The helper that runs a query with "?" placeholders and fills a table is copied privately into the purchase and cash book forms, and the cash book's record loader repeats the same logic again inline. One shared version is wanted, so a fix or change happens in one place.

Right now frmPurchase and frmCashBook2 each hold an identical private GetParamResult. It builds an OleDbDataAdapter on conSoft, adds one "?" parameter per value in order, fills a new DataTable and disposes the adapter. loadindividual in frmCashBook2 does the same work by hand, filling a DataSet table named "tblCashBook". I'm moving the helper into ModFunction as a Public function next to getSQLResultStart, so every form calls the same code. I'm keeping it as a small plain function, not a wider query class. Its signature stays the same, so existing calls inside the forms keep compiling once the private copies go.

loadindividual then calls the shared helper and takes the first row. Its ParamArray values forward as one array, which matches how VB binds a ParamArray. The empty-result branch and its Catch stay as they are. Its own daCash.Dispose goes, since the helper disposes its adapter. If the query throws, the helper skips Dispose, the same as the old copies did. I still need to check whether any other form declares a private GetParamResult, because it would shadow the module version. A test should pin down that the parameters bind in the order given, that no rows returns an empty table, and that loadindividual still clears its fields when nothing is found.